The Modbus enumerations were redefined so that item types and data types now use the GC instrument's own names, such as EUHI and Real. This model code still uses the old member names for the EUHI map item and its float data type, so it no longer builds against the new enums. It needs to follow the new naming so the project compiles and EUHI entries keep working.

Two places here still use the old enum names. Creating the EUHI map item for a base result sets ItemType to ModbusItemType.Euhi and DataType to ModbusDataType.FloatingPoint4Octets. FindResultForEuhi matches on ModbusItemType.Euhi before it looks up the first entry whose EuhiAddress equals the item's register address. The enums have been renamed to the instrument vocabulary, so ModbusItemType.EUHI now exists and the float type is ModbusDataType.Real. The type-info table lists Real and Integer for EUHI, and the register-length switch counts Real as two registers.

I am mapping each old name one-to-one to its new member and leaving the logic alone. That means the address-link handling and the first-match behaviour for shared EuhiAddress values stay the same. I could switch to integer casts or add aliases to the enums, but that would hide mismatches, so I am not doing either. Other files that use the old names probably need the same sweep. A test should check that a created EUHI item has type EUHI, data type Real and a two-register length, and that FindResultForEuhi still returns null for non-EUHI items.